A connection built from pasted RDP text and one imported from an .rdp file can come out different, because each goes through its own parser. A setting read one way on import may be read another way, or dropped, when the same content is pasted. This matters most for values such as the remote program, working directory, load-balance info, workspace id, alternate address, redirection flags and reconnection attempts. The wanted outcome is that the same RDP content always gives the same connection, however it arrives, with one set of parsing rules to maintain.

Today BuildRDPConnection wraps the content in a StringReader and feeds each line to ParseLine. That loop carries its own inCommand, width and height state and then calls ParseCommandLine once at the end, only if inCommand is false. The file-import path reads lines through its own code. Inside the per-key rules in this file, values are pulled out by GetProgramFromValue, GetStringFromValue, GetBoolFromValue and GetIntFromValue. So two routes exist for the same format, and any fix to one does not reach the other.

The cleanest answer is to send BuildRDPConnection through ImportFromRDPFile. I turn the string into UTF-8 bytes behind a StreamReader, so the pasted text is read the way a file is read, and I drop the local loop and its width/height and inCommand handling. Patching ParseLine to match the import rules one by one would be the other route the code suggests. I don't take it, because the two would drift apart again. Once the text goes through the import path, the value extraction in this file should also use the import path's helpers: readRDFileRemoteProgram, readRDFileString, readRDFileBool and readRDFileInt. Every rule then strips its key and converts its value the same way. I keep each key argument exactly as it is passed now and change only which helper receives it.

Some behaviour has to carry over, and the comments spell it out. An empty or missing remote program still overwrites RemoteApplicationProgram but returns before the RemoteApp flag is touched. The bool rules get their value from the line itself and not from the key's presence. The reconnection count is stored straight from the int helper with no range check, so I need to confirm what readRDFileInt returns for bad input, since that value lands in AutoReconnectionAttempts. I also need to check that the import path still resolves screen size and command-line handling in the cases that ParseCommandLine used to cover. Before, width and height stayed 0 when no line set them.

Other code has to move with this. The property read when the RDP file is written is MaxReconnectAttempts today, and it should become AutoReconnectionAttempts so the writer and this reader use one name. The writer still emits the retries line only when the count is greater than 0. The audio quality enum is referenced as AudioQualityMode in the writer and should become RDPAudioQualityMode. Any remaining callers of the old Get*FromValue helpers and of ParseLine probably need a search, and they can be removed once nothing uses them.

A test should give the same RDP text both to BuildRDPConnection and to the file-import route, then compare the resulting connections field by field. It should cover a remote program line with an empty value, which must leave the RemoteApp flag unchanged. It should check that the bool keys take both true and false from their values and that a reconnection count survives a write-then-read round trip. It should also include content whose first bytes are non-ASCII, to confirm the UTF-8 reader handles it.